Several methods in AnimatorComponent still use placeholder local names such as num, num2, num3, flag, array2, array3, text and transform. Examples are the time-scale handler, footstep sound selection, weighted random sound playback, parabola projectile spawning, the big-boss hit effect, and the attack combo update. These names say nothing about what the values mean, so the logic is hard to follow and easy to break when edited. The locals should get names that describe their role, such as time scale, duration, sound id, roll, bounds and threshold. Behaviour must stay exactly the same.

The existing comments in these methods explain the intent well, but the code they sit on uses meaningless locals. In the time-scale handler, num is the parsed scale and num2 is the timer length passed to AddOnceTimer. In the footstep routine, num is the chosen sound id and num2 is the random index into one of the ResourcesDefine arrays. In the random-sound method, array2 holds the comma-split fields and array3 the '_'-split bounds, num3 and num4 are those bounds, and num2 is the 0..99 roll. A reader has to rebuild all of this by hand. The task is only to rename these locals.

The footstep routine is where renaming matters most. num and num2 are assigned in more than a dozen branches across gridDec values and rain or indoor combinations. If I rename only some of them, the code will not compile, or an assignment will land on the wrong variable. I'll use soundId and index and apply them in every branch, including the two fallbacks that set soundId straight from mMoveSoundPathGround[0] without touching index. The PlayAudio call at the end must take soundId.

In the hurt-effect block, the local named transform shadows the component's transform property, which is confusing. I'll rename it to hitPoint. num becomes effectId, which is used in the GetSkillEffectInfo lookup, in the "play effect null:" log text, and in the non-boss PlayEffect call. flag becomes isBigBoss, and the nearest-distance pair becomes nearestDistance and distance. In the parabola spawner, num becomes projectileCount, which keeps the loop bound and the special case for skillId 20110204L clear. num2 becomes distance, the value divided by mParabolaDistance. In AttackUpdate, num is the normalizedTime threshold that all four branches reuse, so threshold fits. num2 is the 0..9999 roll, so roll fits.

I'm keeping to local renames and not also tidying the duplicated branch bodies or pulling the footstep selection into a helper. The code already suggests that, but restructuring would change control flow, and that is harder to check line by line. A pure rename can be verified mechanically. Comparisons stay exactly as they are: the half-open roll >= low && roll < high, roll <= 5000, and normalizedTime > threshold. Operand order and types stay unchanged as well.

There is one scoping hazard to check. I'm reusing the names distance and roll in different methods, and distance appears both in the parabola loop and in the boss hit-point loop. Each is declared in its own method and block, so there is no conflict. I still need to make sure that nowhere in these methods the new name duplicates an outer local in the same scope, which C# would reject. The local name duration must also not clash with any member I read in the same method. Since these are locals only, no other file needs to change.

No new tests should be needed because behaviour is identical. The useful check is that the file compiles, and that a focused test of the random-sound selection still maps a roll of 29 to 101 and a roll of 30 to 102 for "0,30,101;30,100,102". Footstep selection should still fall back to the first ground clip for unknown grid codes.